In the wire puzzle popup, the error image stays on screen at full opacity after a wrong answer has faded out and the wires are cleared. Also, after choosing a left button and then a right one, a colour can go to the wrong wire. The right button picked last should take the colour, and the error image should be hidden once its fade ends.

After a wrong answer, the error routine resets m_ErrorTime and m_ErrorTimer and sets m_ScreenError.color back to opaque white so the next flash starts visible. It then calls Fail_Button to clear all ten wires. Nothing deactivates the image, so it stays on screen fully opaque. The fix is to deactivate m_ScreenError's game object right after restoring the colour. I keep the colour restore, because the next error needs it. The popups S31_Popup_3, S31_Popup_4, S32_Popup_3, S33_Popup_4 and S40_Popup_1 have the same ending and need the same line. The tests should assert that m_ScreenError is inactive once the fade time has passed.

In the selection code, when a left button is selected, its Off object is shown and its On object hidden. m_Left_Select_Button_Num is not reset to -1, though. It probably stays stale, so a later colour press still counts the old left button as selected. Setting it to -1 there makes the right button picked last take the colour. A test should press Touch_1, Touch_A and then Touch_Yellow. It should check that m_Right_Wire_1_On_List[2] is active and m_Left_Wire_1_On_List[2] is not.